The reports and dashboard tests no longer hold now that `Alta.Medico()` returns the office's single médico. That médico is the administrator created by the first-run form, and every test shares him. Today's consultas now pile up across tests. The reports center's "consultas por día" chart and the dashboard's consultas chart then show more than the count each test expects. The patients-by-sex chart can also show more than one point. These tests should pass whatever runs before them, so they keep checking what the reports and dashboard really show.

Right now `ReportesTests` sits in the shared "Database" collection and assumes each `Alta.Medico()` is a fresh médico with nothing behind him. In the reports-center test, `Consultas(medico, ana, beto, ana)` runs before the form opens. The test then expects the "Gráfica" of report 6 to hold exactly one point, dated today, with value "3". In the dashboard test, `Consultas(medico, ana, beto)` runs before the dashboard opens. The test then expects today's point in `chartControl_ConsultasPorDia` to be 2. It also expects `chartControl_PacientesPorSexo` to have a single point, "FEMENINO", worth 2.

The helper now makes the médico the way the program does. On an empty database, `FrmUsuarioNew` creates the administrator, and later calls return that same administrator's médico. So every médico-scoped count is shared. Any consultas made earlier for "another" médico are this médico's too. The single-point assertions and the absolute numbers are no longer true by construction. The same problem shows up elsewhere: the agenda and appointments tests also pick their rows by `PACIENTEID` or use Contains, instead of assuming a single row.

I'll treat today's consultas as a delta. In the reports test, I open the form and select report 6, then sum the values of today's points. Only then do I create the three consultas and generate again. The assertion becomes that there is exactly one point for today, worth the earlier sum plus 3. I can't ask for a single point overall, because other days within the last 7 may hold consultas from other tests. In the dashboard test, I open the dashboard once before creating the consultas and sum today's values. Then I close it, create the two consultas, open a new dashboard and expect that sum plus 2. I use a fresh form rather than a refresh, because the new form is what the médico actually sees. The alternative, a brand-new médico per test, would go against how the office really works, which is one administrator per installation.

To keep the remaining absolute assertions honest, the class gets its own database through `IClassFixture<DatabaseFixture>` instead of the shared collection. I'll note that in the summary comment. Within this class, only the dashboard test sets patients' `Genero` and adds citas. So "FEMENINO" with value 2 is still a fixed number there, as is the appointments grid for today. I should still check whether `DatabaseFixture` really hands each class a separate database, because the comment will rely on it. The reports test's patients have no sex set, so they may add other points to the sex chart. The assertion therefore picks the FEMENINO point by argument, instead of requiring that it be the only point.

There are edge cases. Test order inside the class isn't fixed, so either test may see the other's consultas, and both before-reads must tolerate that. A before-read of zero, meaning no point for today yet, must also work, which is why I sum rather than take a single point. The date comparison has to stay consistent. In the reports test the argument is `DateTime.Today.ToString("d")`, and in the dashboard test it is a cast to `DateTime` compared with `DateTime.Today`.

The tests should pin down three things. Each new consulta raises today's count in both charts by exactly the number created. Today stays a single point on both charts. The female patients the dashboard test creates are counted under FEMENINO.